When the finished puzzle slides off screen, it does not slide away whole. It snaps back and its pieces jump to their start positions the moment the slide begins. Repeated calls also are not ignored as intended. The solved puzzle should stay intact and visibly slide away.

Today `TweenOffScreen` sets `shownAd`, starts a Go tween of the transform toward (20, -1, 0), then sets `enabled = false`. That synchronously runs `OnDisable`, which immediately snaps `transform.localPosition` back to (1, -1, 0), puts the pieces back to their start positions, and clears `shownAd`. So the tween starts from the reset layout with scrambled pieces. The guard meant to make repeated calls do nothing is also undone before it can matter.

Rather than stop disabling, I'll have `OnDisable` return early when `shownAd` is set, leaving the reset and the clearing of `shownAd` to `OnEnable`. A disable for any other reason, with `shownAd` false, still resets as before. I need to confirm that `OnEnable` really resets the position and the pieces, since the group now stays at the off-screen position while disabled. It is also unclear what happens if the object is re-enabled while the tween is still running. A test should check that the pieces stay solved during the slide, that a second call does nothing, and that re-enabling restores the start layout.